Editing an RxPdo cell on a slave's secondary axis writes the value to the first axis's CoE object instead of the selected axis. Also, when no keypad is shown, the code still goes on to write a value. Writes should reach the selected axis's object, and nothing should be written when no value was entered.

In the cell-edit handler there is a branch where a form is activated instead of the keypad being opened. Execution then falls through to `ei.value = (int)KeyPad.value` and on into the SDO write. That means a stale keypad value can be sent to the drive even though the user entered nothing. Returning early from that branch stops this. For `axisType == 1`, the code calls `ecSlv_WriteCoeSdo_A` with `ei.index` unchanged. For a multi-axis slave, each axis has its own object range, so every write lands on axis 0.

I offset the index by `slaveList.subAxis * 2048`, which is 0x800 per axis, the usual CiA 402 multi-axis spacing. I do this at the call site rather than changing `ei.index`, because the stored entry and its displayed index should stay axis-neutral. When subAxis is 0 the result is the same as before. The `else` path still needs a look to see whether it needs the same offset. A test should check that editing on subAxis 1 writes to index+0x800, and that the non-keypad branch issues no write.